Each moat bridge should sit squarely on its axis, with the road clear from the bank onto the deck. Today a bank wall or segment seam can end up across the road at the crossing, which blocks or bumps anyone walking over. The fix should hold on all four axes.

The moat ring at radius 280 is built from 72 segments. Each segment runs from angle 2π·s/72 to 2π·(s+1)/72, so the axis angles 0, π/2, π and 3π/2 fall exactly on seams between segments instead of in the middle of one. The bridge and gap logic later in the loop is probably keyed per segment. That leaves the crossing straddling two half-segments, and part of a bank wall can land on the road near the axis. If I shift each segment by half a step, to the range (s−0.5) to (s+0.5), then segment s is centred on 2π·s/72. Because 72 is divisible by 4, segments 0, 18, 36 and 54 centre exactly on the four axes. This is simpler than adding special cases for each bridge, and the segment count, ring radius and segment geometry stay as they are.

I still need to check that whatever picks the bridge segments matches the new centring. A test should sample ground height at (±280, 0) and (0, ±280). Each, being on the bridge deck, should sit about 0.2–0.3 above the ground at (0, 250). The test should also sample a point just inside the bank on the road, such as (275.6, 0). That point should show no wall rise across the road.